In the branch matrix form, the role checks for two menu items are crossed. The delete entry shows for users with the Excel-import role, and the Excel-import entry shows for users with the edit role. Each item should follow its own role so users see only the actions they are permitted to perform.

Today EnableControls sets loeschenToolStripMenuItem.Visible from Rolle.BranchenmatrixExcelImport. It then reads Rolle.BranchenmatrixBearbeiten into lVerzeichnisBearbeitenRecht and uses that value for both excelImportToolStripMenuItem and idVerzeichnisToolStripMenuItem. Deleting is an editing action, so it belongs under BranchenmatrixBearbeiten, and the Excel import has its own role that should govern it. The two roles were simply swapped between these items. The fix is to check BranchenmatrixBearbeiten for the delete item and BranchenmatrixExcelImport for the import item.

idVerzeichnisToolStripMenuItem stays on the edit role, and the local variable can still serve it. I could reuse lVerzeichnisBearbeitenRecht for delete too, but I keep the edit stays small. The ordinary cases are users holding only one of the two roles. A test should confirm that a user with only the import role sees import but not delete or the ID directory. A user with only the edit role should see delete and the ID directory but not import. Whether the handlers behind these items check roles again still needs a look.